In LabApiClient's HttpClient construction, the local holding the message handler is named `messages`. The name reads like a collection of messages rather than the handler that every request goes through. It should say what it holds, so the injected-versus-built ownership logic next to it is easier to follow.

The method takes an optional injected handler. If none is given, it builds an HttpClientHandler with a custom certificate validator for Pins. It then passes that handler to new HttpClient, with disposeHandler set to true only when handler is null. The local holding this object is called `messages`, which hides that it is an HttpMessageHandler. That matters here because the surrounding comments are all about which handler gets the pinning validator and who owns and disposes it.

I'm renaming the local to `messageHandler` and keeping `handler` for the parameter. That keeps the link between the two visible: the injected one falls back to the built one. Nothing changes in behaviour. The null-coalescing fallback, the ownership flag, BaseAddress and the infinite Timeout all stay the same. The only other place the local is used is the HttpClient constructor argument. Existing tests around injected handlers and disposal should pass unchanged.